The auto-update code and its test setup name the installed system data file "SYS.DLK", but the file is probably "Sys.DLK". Every place that reads it, and the test fixture that creates it, should use the file's real name so the update flow finds it.

Today the update code calls vdbDataLayer.LoadVDBtoDS with _rootpath + "\\SYS.DLK" in three places: the status load and the two branches that build the parameters for launching the next program. Each then reads SerialNumber from the UserLicenseData table. The test setup writes that same table into Root + "/SYS.DLK". On a case-insensitive Windows file system this works, so the mismatch with the shipped name "Sys.DLK" goes unnoticed. It matters wherever the name is compared exactly. I still need to check whether vdbDataLayer does any name handling of its own.

I am using the installed file's real name rather than adding a case-insensitive lookup. This fixes the naming mistake itself and keeps one spelling everywhere. All three LoadVDBtoDS call sites have to change together, and so does the fixture. Otherwise the test would be creating a file the real install never has. A test should create Sys.DLK under Root and drive Check for Updates through to the download path, so every read of the data file depends on the exact name.